The boot code writer, the partition table writer and the partition table reader all name the 512-byte sector size with a single letter, `S`. The doc comment has to explain what the letter means, and expressions like `StartLba * S` or `(Length + S - 1) / S` are hard to read and easy to misread when checking disk offsets. The sector size should have a self-explanatory name in all three places, so the offset arithmetic reads plainly. Behaviour, sizes and error messages must stay exactly as they are. The only thing that changes is how clearly the code reads.

In `BootCodeWriter` the sector size is a private constant `S = 512`. Its doc comment opens with "S is the sector size in bytes", which shows the name alone does not carry the meaning. The constant is used in four places. The first is the size checks in the preparation step (boot.img must equal it, core.img must exceed it). The second is the rounding of core.img up to whole sectors and the allocation of the padded buffer. The third is the sector-0 buffer that `Write` reads before writing the boot code back, and that verification reads too. The fourth is the byte offset `plan.CoreImageArea.StartLba * S` used both for writing core.img and for reading it back during verification.

The cause is only naming. A one-letter constant is brief, but in offset arithmetic it looks like a loop variable or a size parameter, and it sits close to the `size` tuple element. I rename it to `SectorSize` and update every use. The doc comment then only needs to say that all offsets are sector numbers times it, and the comment beside the core.img write should name `SectorSize` instead of `S`.

The code suggests another route: `PartitionTableWriter` compares against `device.SectorSize`, so I could read the sector size from the device instead. I won't do that. The partition table writer rejects devices whose sector size is not 512, and the boot code here assumes 512-byte boot.img regardless. Reading it dynamically would change behaviour, which this task rules out. A shared constant across the three classes is also tempting, but keeping a private constant in each class keeps the change mechanical. I do give the literal 33 in `PartitionTableWriter` a name from `LayoutPlan.GptReservedSectors`, so the tail buffer size and the backup entries position stop relying on a bare number. That assumes that constant equals 33. I still need to confirm it, along with the nearby "total - 34" comment logic, which I leave alone.

There is one edge case. In `PartitionTableWriter`, `SectorSize` as a class constant shares its name with the `device.SectorSize` property it is compared against. The comparison `device.SectorSize != SectorSize` is still unambiguous, because the left side is member access on `device`. The exception messages stay word for word, including "boot.img must be exactly 512 bytes."

Existing tests should pass without edits. That is the real check. The first sector must keep its bytes from 440 onward intact. The core image must land at `StartLba * 512`. Verification must succeed on a freshly written device. The GPT backup header must sit in the last sector, with its entries 33 sectors from the end. A round trip through the writer and then the reader should give back the same table.